On the Debts page, the filter drawer should report how many of its filters are actually set: the details text, the selected player, and "only open". Today there is no reliable count of those three filters, so the page cannot show whether or how many filters are in effect. The Hand Pays page should likewise indicate when its player filter is set. Both pages must also keep opening a new entry's player picker with results loaded right away, and still build against the player picker's updated search call.

HasActiveFilters on DebtsViewModel already reads ActiveFilterCount > 0, so I need ActiveFilterCount to be a real count over the drawer's three inputs. I'll add it as a computed property. It counts DetailsFilter only when it is not null or whitespace, so a stray space does not count as a filter. It counts FilterPlayer only when SelectedId is non-null, and it counts OnlyOpen when that is true. HandPaysViewModel has a single filter, the player, so there HasActiveFilters can simply check FilterPlayer.SelectedId. I still need to check whether the view gets change notifications for these computed values when a filter changes, or whether they only refresh after the list reloads.

The player picker's SearchAsync parameter is now named immediate instead of force. I'll update both Add paths, the Debts one and the Hand Pays one, so a new form still loads picker choices before the user types anything. Tests should pin down the count. With OnlyOpen and a details filter set, ActiveFilterCount is 2. After clearing the filters and presetting only a player, it is 1.